Two tests in this suite do not exercise the application at all. One rebuilds the settings lookup that ConfigApp.mySettingItem runs, and the other rebuilds the store list that frm_xuathang's chGiao loads. Each writes its own copy of the LINQ and checks the SQL Entity Framework produces for that copy. If the screens changed their queries, these tests would still pass. Tests like these give false confidence and should not stay in the suite.

Settings_read_queries_tbl_appSeting_by_account_and_code opens uulti.iSalesUpdateContext() and writes its own Where on tbl_appSeting, filtering keyfilter by AccLogin.Acc_ID and code by "page_exward". Its comment admits that mySettingItem runs this LINQ itself, so the test only restates the query. Store_list_reads_tbl_store_by_code does the same with OrderBy on store_code. Both check only how EF translates an expression the test wrote. The real code paths can drift from these copies without any test failing, and the copies have to be edited by hand whenever a screen changes.

One option the code suggests is to move each query into a method the tests can call. That would change production code only to make it testable, so I'd rather delete both tests. The same cleanup is happening in the sibling test files: duplicated checks go, and where a real entry point exists, as with frm_xuathang's CongNoCH, the test calls it instead of formatting a copy. The neighbouring tests stay as they are. Settings_read_without_a_server_gives_the_empty_answers exercises real behaviour, and the join query test with its ORDER BY on pro_name is kept. After deleting, I need to check whether the file's using directives and references such as AccLogin are still needed. No new assertion is required. The remaining tests still have to compile and keep covering what the application actually runs.